The settlement summary print in AcertoEmprestimoRelatorioUIResult (the "Resumo do empréstimo" opened with a loan settlement's id) hands the list report the settlement record itself. It does not hand over the loans it settled, so the print does not show per-loan lines. The print should list one line per settled loan. Each line should give the loan's sequence, the product code and name, the quantity lent, the quantity sold, the quantity returned and what is still pending. The loan report tests should also cover this print, so it cannot quietly break again.

Right now the result window's constructor loads the settlement with MovimentoEmprestimoBLL.get and wraps it in a one-element list. It passes that list to a private helper, lista, which builds a RelatorioListaSource with a title and an untyped IList and names no columns. The summary therefore prints whatever the list source makes of a MovimentoEmprestimo. That is the settlement itself and not the loans inside it. The data a user needs lives in ListAcertos: each entry has its MovimentoProduto, its Vendido and Devolvido, and what is still pending.

The fix that fits the code is to drop the generic lista helper. I'll replace it with a private static resumo(Guid) that loads the settlement and passes ListAcertos to RelatorioListaSource. It also names the columns explicitly: Movimento.Sequencia, the product's code and name through MovimentoProduto.Produto, getQtde, Vendido, Devolvido and TotalPendente. The constructor then just calls resumo and creates the document. I keep resumo static and taking only the id so a test can build the report without opening the WPF window. Once lista is gone the System.Collections using is unused and can go.

The test extends the existing loan report test. That test needs the logged-in user, so I keep the return value of CoreLogin.entrar. It builds a settlement the way AcertoEmprestimoUI would. First it lends two products, BETONEIRA 10 and ANDAIME 5, through the test's emprestar helper. It adds both loans to a new MovimentoEmprestimo with addMovToAcerto and marks sold and returned per product: 4 and 5 for the betoneira, 3 and 2 for the andaime. Then it calls genMovimentoByMovEmprestimo twice, once with a sale operation and once with a loan-settlement entry operation, for the client and user. Since resumo is private, the test reaches it through reflection and reads the printed rows with VendasPostadas.impressas.

The pending column is the interesting edge. Betoneira lent 10, sold 4 and returned 5, so 1 should be pending. Andaime lent 5, sold 3 and returned 2, so nothing should be pending. The assertion compares each row's sequence, product name, lent, sold, returned and pending values, in column positions 0 and 2 through 6. Column 1 is the product code, which isn't checked. Rows are ordered by name so print order doesn't matter. Reading by position also pins the column order I pass to RelatorioListaSource.

Two things still need a look. I should confirm that the ListAcertos entries loaded by get carry the Movimento and product navigation that the column paths expect. I also need to confirm the generated moves persist under acerto.Ide so get finds them.